The print code for the analysis report still refers to risk-line and spacing values by their old, cryptic enum member names. Examples are Glas, BaustelleFeuer, BaustelleBBV, KaskoWasser, klein and keiner. The shared enums now use clearer names, and the old ones are ambiguous: a single "Glas" could mean building glass or household glass. This file needs to follow the renamed members so the project compiles. The wording on the printed report must stay the same, and so must the layout of grouped status lights.

In this file there is a switch over BT_ST_RisikoSparte that appends a German product name for each risk line. Several of its cases use the old enum names. Glas maps to "Gebäudeglas-Versicherung", BaustelleFeuer to the shell-construction fire cover, BaustelleBBV to construction-works insurance, and KaskoWasser to water-sports hull cover. Further down, the loop over gleicheEmpfehlungen calls Statusampel with BT_BausteinAbstand.klein. For every light after the first, it deletes the first row and sets the spacing to BT_BausteinAbstand.keiner, so that light reads as a continuation under the same number.

The enums are being renamed to descriptive, consistently cased members. Other print builders change in the same way: the vehicle, liability and legal-protection cases, and the pension-type and payment-mode values. The one that needs the most care is the old Glas. It splits into GebaeudeGlas and HaushaltGlas. This switch prints "Gebäudeglas", so it must map to GebaeudeGlas, while the household builder takes HaushaltGlas. The mapping is chosen by the printed text, not by the old member name. Likewise BaustelleFeuer becomes RohbauFeuerschutz, BaustelleBBV becomes Bauleistung, and KaskoWasser becomes WassersportKasko. For spacing, klein becomes Klein and keiner becomes KeinAbstand.

I change only identifiers and leave every string literal and the AddDeleteZeile(0, 1) continuation logic as they are. It still needs checking whether the numeric values behind the renamed members changed. This matters if RisikoSparte is stored as an int and cast. A useful test prints a recommendation for each affected risk line and checks the heading text. It should also check that a group of two or more identical recommendations still gives the second light no spacing and drops its first row.